When a stamp annotation that uses a custom stamp view is removed from the PDF viewer, its view keeps listening for property changes on that custom view. Removing the stamp should fully detach it, so the dropped view is no longer notified or kept alive by the custom view. Separately, on iOS, the custom stamp image should render at the label's width and height.

In the stamp annotation view, a handler named CustomStampView_PropertyChanged reacts to property changes on the stamp's CustomStampView. RemoveChildren clears the child views by walking backwards through them, but nothing unhooks that handler, so the custom view probably still points at a view the viewer has thrown away. I will unhook it at the start of RemoveChildren, and only when Annotation is a StampAnnotation whose CustomStampView is not null. Because that is the one teardown method, every removal path can reuse it. In the annotation removal code I also need to call RemoveChildren on a StampAnnotationView before Children.Remove, because that path drops the view without deselecting it first. I still need to check whether other removal paths already do this cleanup.

In the iOS rendering branch I will build the renderer size as a CGSize from label.Bounds.Width and label.Bounds.Height instead of passing label.Bounds.Size directly. I am not changing which bounds are used, so that branch and the fallback can still produce different sizes, as the existing comment says. A test should remove a custom stamp, then change a property on its custom view, and confirm the removed view's handler does not run.